The rule that hides PCU or vehicle flow fields compares the results flow type against a loose flag value. The same unit is spelled differently across files, for example FlagState.PCU, FlagState.Pcu and FlagState.FlowPCU. Nothing ties these flags to the unit setting the results actually store, so the show/hide decision can drift from the real setting. I want the check to test the traffic results unit setting directly. Each field should show only in its configured unit, with debug mode still showing both.

In StreamFieldValidator, the four PCU fields (TotalFlowPCU, NormalFlowPCU, BusFlowPCU, TramFlowPCU) are hidden with a warning when TrafficResults.FlowType is not App.Traffic.FlagState.PCU and debug mode is off. The four Veh fields are handled the same way against FlagState.Vehicle. FlowType is being unified on the results unit setting, TransytResults.TrafficUnitsSetting.TrafficUnit. The other comparison sites need the same edit. Netcon's path rewriting, the path and flow results validation, and the ToPcuFlow/ToVehicleFlow and PcuFlowItem guards all read UnitManager.TrafficInput or TrafficResults.FlowType. Leaving this file on the old flag would mix two vocabularies, and each such comparison probably needs its own look. So in both conditions I compare against TrafficUnit.PassengerCarUnits and TrafficUnit.Vehicles.

I keep the structure as it is: the Not ... = form, the non-short-circuiting Or across the field checks, the debug override, and HideAndWarn. This should be a swap of the enum values, not a change in behaviour. A cleaner rewrite using <> could come later, but mixing it in now makes the change harder to review.

I still need to confirm three things. The enum should have only these two members, or fields could hide in both modes. The old flag names elsewhere should no longer compile against FlowType. No other callers should still pass FlagState.

Tests should check three cases. With the results set to Vehicles, the PCU fields are hidden with a warning and the Veh fields are visible. With PassengerCarUnits it is the reverse. With debug mode on, both sets stay visible.